The Texture class stores width and height fields that only repeat the bitmap's own dimensions, and nothing else needs them. Dropping unused state like this is wanted, but the resource test still checks textures against those fields. It should check the real bitmap sizes instead.

Right now the resource test loops over the first 23 textures and asserts that each texture's width and height match the bitmap's GetLength(0) and GetLength(1). That only checks the fields against each other, so it would pass whatever size was loaded. Since I'm removing width and height from Texture, those assertions won't compile. I still want the test to pin down actual sizes, so I'll assert concrete values: dimension 0 is 32 for every texture, and dimension 1 is 32 except at indices 8 and 16, where it is 48. A comment will say that 8 is the display and 16 is the maze's goal.

The Texture constructor keeps its width and height parameters, so the callers probably need no change now, though that still needs a look. The same cleanup covers Map3D.drawFloor and the Entity var fields, which nothing reads.